A screen that only needs an average event's code and description, such as the box that shows the average chosen for a pay item's rule, loads the full record with all its historical versions. It should be possible to get just the identifying part, without paying for the versions.

Today the only way to get an average event by id is `Le(ushort id)`. It returns null for id 0, and otherwise returns whatever `MediaEventoDataService.Instance.Le` gives for the company. That record carries its historicos. The selection box's new `IdMediaEvento` setter only needs the code and description to show the entry, so handing it the whole versioned object is wasteful. If the box or its caller modifies what it receives, it could also touch the cached record. I am adding an overload that takes `comHistoricos`. When the flag is true, or the result is null, it returns the record as is. When the flag is false, it builds a copy with `new MediaEvento(media)` and sets the copy's historicos to an empty array, which leaves the stored instance untouched.

Whether the copy constructor does a deep or shallow copy of other fields still needs a look. It probably copies the historicos, which I then replace anyway. Tests should pin three things: id 0 yields null, `comHistoricos` true returns the same instance, and false returns a different instance with no versions while the original keeps its own.